Reading ApplicationContext on the Com.Garvetro.Rdcframework.Model binding fails or returns the wrong value. The Java getApplicationContext is static, but the binding calls it as a virtual instance method. The getter should read the class-wide value, the same way the setter already writes it.

The getter on ApplicationContext calls getApplicationContext through _members.InstanceMethods.InvokeVirtualObjectMethod, passing this. Its comment says this is so a managed subclass override is honoured. Its Register attribute names a GetGetApplicationContextHandler connector. The setter's Register has an empty connector, and per its own comment it talks to the Java class statically. Calling a static Java method through an instance-virtual lookup probably fails to resolve the method ID. Even if it did resolve, it would be the wrong dispatch. So the getter and setter disagree.

I'll switch the getter to _members.StaticMethods.InvokeObjectMethod with no instance. I'll also clear the connector name, since a static method can't be overridden from managed code, and I'll rewrite the comment to match. I shouldn't keep a virtual path "for subclasses": that override can never exist for a static Java member. The GetGetApplicationContextHandler connector and its related static delegate probably have to go too. I need to check whether anything else in the file still refers to them. A null result should still come back as null from GetObject. A test should set the context through one instance and read it back through another instance, and get the same object.